LoadEventCommand still refers to the old `privevel` namespaces, but the code it relies on now lives under `mastermind`. The project doesn't compile cleanly until the command follows the rename. Its namespace and imports should match the rest of the codebase.

LoadEventCommand sits in Assets.scripts.privevel.hol.events.commands. It imports privevel.hol.widgets, Assets.scripts.privevel.hol.nav, Assets.scripts.privevel.hol.widgets, privevel.frontend.scenes, privevel.hol.gamedata.models.leaderboard.view and privevel.hol.main. Related files are moving their namespaces from privevel to mastermind, for example Assets.scripts.mastermind.hol.util, mastermind.hol.net and mastermind.hol.equipment. Those old imports will stop resolving. I am moving this command's namespace to Assets.scripts.mastermind.hol.events.commands and pointing each import at its mastermind counterpart.

I am dropping privevel.frontend.scenes instead of renaming it. Other files in this cleanup are also pruning usings they no longer need, and I'm probably right that nothing in the command draws from that namespace. I still need to confirm that against the body before I finish. Anything that binds or references LoadEventCommand by its full name also needs checking, for example a context that maps signals to commands. A clean compile plus the event-loading flow still working is the test that matters here.